Saving a travel norm deletes the existing norm and then writes the header, details and mode mappings over several separate saves. If any of those saves fails partway, the old norm is already gone and only some of the new data remains. The save needs to be all-or-nothing.

AddTravelNorm calls DeleteTravelNorms for the header id and adds the header. It calls SaveChanges so the header gets its id, then adds the detail and mode-map lists and finishes with _context.Save. Each of the SaveChanges and Save calls commits on its own. An exception after the delete, such as a constraint failure on a detail row, leaves the norm either missing or half written. The approval designation mapping save in the other file has the same delete-then-insert shape, so I'm fixing both the same way.

I'll open an explicit transaction on _context.Database at the top of the method, with a using declaration, and commit only after the final Save. If anything throws, the transaction is disposed without a commit, and that rolls back the delete and the partial inserts. I still need the SaveChanges in the middle to get the generated header id. That rules out putting everything into a single SaveChanges. I should check that DeleteTravelNorms and Save don't start their own transactions, because a nested BeginTransaction would throw. A test should make a later step fail and assert the previous norm is still there.